When a line is added before the first existing line of a chapter (for example "Module 0" placed ahead of "Module A" and "Module B"), the patched report does not show it as the first entry of that chapter, marked as added. It should appear first inside the chapter, in order, with the added marker, so reviewers see the change where it happened.

Today HandleAdd builds the item's path by appending every match index to the parent path, and then the patch step inserts each added element with AddAfterSelf on srcParent whenever srcParent has a parent. That is right when the add follows a matched sibling. When nothing before the new element matches, though, there is no sibling to anchor to. The new line then probably ends up next to the wrong node instead of at the head of its chapter. I think the path should carry only the last match, since that is the sibling to insert after. When there are no matches, the path points at the containing element, so I resolve it with XmlUtils.ElementFromPath against _leftXmlDoc and store it as LeftElem on the DiffItem.

During patching, if LeftElem is set, I insert with AddFirst into it and keep the old AddAfterSelf branch for every other case where srcParent has a parent. The loop walks the right-hand elements from last to first, so repeated AddFirst calls keep the original order. DiffItem probably still needs a LeftElem property. A test should compare a chapter with "Module A" and "Module B" against the same chapter with "Module 0" prepended. It should assert the captions come out in the order Module 0, Module A, Module B, and that the first label carries DifferAdded.